In the trace-restart path of this use case, two method-local builder variables are named with a leading underscore, as though they were class fields. A reader can mistake them for injected fields next to _recordingFileService and _device. Rename them to ordinary local-variable style so the code follows the project's naming convention, with no change in behaviour.

After logging "Restarted trace analysis.", the method builds a Gen2VcaxV1HeaderBuilder and a Gen2RecoringDetailsXmlV1Builder backed by a Gen2RecordingDetailsFactory. It stores them in locals called _vcaxHeaderBuilder and _recordingDetailsBuilder, then passes them to _recordingFileService.PopulateRecordingDetails and PopulateVcaxHeader. After that, _workingDirectoryService.CreateNewRecordingWorkingDirectory runs. The underscore prefix is used for real fields in this same block (_logger, _device, _recordingDetails), so the locals look like fields and it is unclear where they come from. I drop the underscore to get vcaxHeaderBuilder and recordingDetailsBuilder, and I update the two call sites that use them.

I leave the ordering alone, since the comment says metadata and header must be populated before the working directory is created. The misspelling in Gen2RecoringDetailsXmlV1Builder is a type name that lives elsewhere, so renaming it is a separate change. Nothing outside the method refers to these locals, so nothing else has to change. No new test is needed beyond the existing restart behaviour still passing, ideally one that confirms both Populate calls run before the directory is created.